When GeoLocation converts decimal coordinates to degrees/minutes/seconds, the latitude and longitude degrees are stored back as doubles. The parsing code and convertDMSToDecimal treat them as floats. Converting to DMS and back should reproduce the original value, e.g. 45.5 and -122.25, with degrees consistently typed as float.

In convertDecimalToDMS, the code floors latDegrees and longDegrees into Temp, takes the fraction, and then writes Temp straight back into the boxed field. That boxes a double. The comment already says the parse methods and convertDMSToDecimal cast these fields as float. Unboxing a boxed double as float throws, so a round trip from decimal to DMS and back to decimal probably fails or misbehaves. I'll store (float)Temp instead, for both latitude and longitude, and update the comment. Changing the readers to accept double would spread the inconsistency further. Losing precision is no concern because Temp is a whole number of degrees.

Negative values go through Math.Floor as before, and this fix doesn't touch that path. A test should build a GeoLocation from "45.5" and "-122.25", convert to DMS and back, and assert both values to 4 places.